When an import fails, for example because the file is from an unsupported database version, the wizard still prints "Done!" before it shows the error. The user is told the import finished when it did not. A failed run should report only the error and never the success message. In addition, importing an old-format file that contains a log event with an unparseable timestamp should still complete and bring in the rest of the data, rather than failing the whole import.

The command's `Completed` handler runs when the BackgroundWorker finishes. Today it raises `ProgressChanged` with "Done!" after checking only that a handler is attached. Only after that does it choose between `FinishedWithError` and `Finished`. So on an `UnsupportedDatabaseVersionException` the progress log gets "Done!" and then the error. I will make the "Done!" message depend on `e.Error == null`. I will also give the `Finished` branch the same explicit condition, so both success signals are plainly tied to there being no error. I could instead have the wizard ignore "Done!" once an error has arrived, but every consumer of the command would then need that workaround. The command knows whether it failed, so it should not claim success.

The existing unsupported-version test calls `Import` synchronously, so it never sees these events. I will extend it to drive `ImportDatabaseCommand` the way the wizard does. It subscribes to `ProgressChanged`, `Finished` and `FinishedWithError`, calls `ExecuteAsync`, and waits on a `ManualResetEventSlim` with a 30-second limit. Both finish events set the signal. That way, if `Finished` fires by mistake, the wait still ends, `error` stays null, and `IsType` fails instead of the test hanging. The test then asserts that the error is an `UnsupportedDatabaseVersionException` and that no message equals "Done!". The messages are read only after the wait, which probably gives enough ordering even though the handlers run off the test thread.

In the old-format import test I will add a masterlog `Event` whose timestamp is "not a date", placed before the valid one. `Import` must still not throw. How the reader treats that row still needs a look. Separately, the storage, camera, category and file writers should dispose their `SqlCommand`s with `using` blocks.